The collision-bounce code in the enemy class is harder to follow than it needs to be. The two fields that remember earlier headings have numbered names that don't say which heading each one holds. The reflection step multiplies by a rotation that does nothing. The degrees conversion uses an unexplained literal. The component lookup carries a cast it does not need. I want this tidied so a reader can follow how the enemy picks its new heading after hitting something. Movement, rotation and the random-direction fallbacks must behave exactly as they do now.

When the enemy collides, the code reflects `direction` off `hit.normal` and turns the result into a heading. Acos of the y component gives 0 to 180 degrees, and a negative x flips it to 360 minus that. The heading is then checked. An axis-aligned result, or one equal to the heading from before this collision, is replaced by `setRandomDirection()`. Otherwise the reflected vector becomes the new `direction`. Two fields track this. `last1Angle` holds the most recent heading, and `last2Angle` takes its old value at each collision and feeds `rotateEnemy`, which rotates by the difference. The numbering tells a reader nothing, so I'm renaming them to `lastAngle` and `previousAngle`. That matches the role each one plays in `rotateEnemy` and in the repeat check.

Some of the rest is noise. `Quaternion.Euler(0, 0, 0)` is the identity, so `r * refVector` should leave the vector unchanged. I'm dropping `r` and using the result of `Vector3.Reflect` directly. The literal 57.29578f has the same value as `Mathf.Rad2Deg`, so swapping in the named constant keeps the numbers and lets me cut the comment that explained the magic number. The generic `GetComponent<CharacterController>()` already returns the right type, so the explicit cast goes.

I'm not touching the control flow or any comparisons. The exact float equality checks against 0, 90, 180, 270, 360 and against the previous heading stay as they are. So do the Start path that calls `rotateEnemy` before `lastAngle` is set, and the self-destruct when no CharacterController is present. Changing any of those would be a behavioural change, and this work is meant to be readability only. Both fields are private, so the renames should stay inside this class. I still need to check the rest of the file for other references, and other scripts for any reflection-style access by name.

A test should pin down that, for a set of direction and normal pairs, the computed heading and the resulting `direction` match what the current code produces. That includes headings where x is negative, and the cases that fall through to `setRandomDirection`. It should also confirm that `rotateEnemy` still rotates by the same amount across two collisions in a row. Finally, an enemy without a CharacterController should still destroy itself on Start.